The dialog that sets an invoice type's customer-credit check by query (its flag, query and failure message) is built entirely in code on a plain Form with stock WinForms controls. It does not open in the Visual Studio designer. It also looks and behaves differently from the application's other forms, which use the shared base form and the project's own text box, check box and button controls. I want it turned into a normal designer-backed form on the common base with those shared controls, keeping its current behaviour the same: F2 saves, F8 deletes, Escape closes, and the values load when it opens.

Right now the form derives from Form. It creates ckControl, txtMessage and txtQuery as readonly field initializers, and it builds the two buttons inside the constructor. The constructor also sets Text, RightToLeft, size and KeyPreview, adds the controls in a fixed order, and wires Click, KeyDown and Load through lambdas. The part that matters is iCodeFaktorType and iTashkis. iTashkis comes from the TypeCode: Khorog for SelectTypeFaktorYK, Voroud for SelectTypeFaktorFK, and AllForm otherwise. That logic and Current, LoadQuery, SaveQuery and DeleteQuery stay as they are.

Because the UI is built in code, the designer cannot edit the form and it does not get the look of FormAmin. So I'm making the class partial on FormAmin, which needs the GeneralFRM.AminControl using. The control setup moves into a designer partial with InitializeComponent, using TextBoxFennotro, CheckBoxFennotro and ButtonFennotro. The lambdas become named handlers: frmFaktorTypeControlCreditCustomerByQuery_Load calls LoadQuery, the _KeyDown handler keeps the same F2/F8/Escape branching, and btnOk_Click and btnDelete_Click call SaveQuery and DeleteQuery. I could leave the code-built layout and only change the base class. That would still not open in the designer, and it would not match the sibling forms I'm converting the same way: frmFaktorTypeMohasebeByQuery and frmPayMohasebeHogugQuery.

InitializeComponent has to run first in the constructor. The fields ckControl, txtMessage and txtQuery keep their names so the rest of the class compiles unchanged, but they now live in the designer file and are no longer readonly initializers. Dock order matters. The designer file adds txtQuery, txtMessage, ckControl, btnOk and btnDelete in the same order as before, so Fill and Top/Bottom docking lays out the same way. txtQuery keeps Multiline, both scrollbars, no word wrap and left-to-right. I also set IsOnEnterKeyGotoNewLin so Enter inserts a newline in the query, and SelectAllOnEnter false so entering the box doesn't select the whole query. txtMessage keeps MaxLength 200.

The form-level properties (Text, RightToLeft, size, KeyPreview) and the Load/KeyDown subscriptions need to be in the part of the designer file I haven't finished. If KeyPreview is missing, the shortcut keys stop working once a child control has focus, so I need to check that. I also need to check whether FormAmin already handles Escape or F2 itself, which would cause a double close or a double save. The project file needs entries for the new designer file and possibly a resx.

To test: open the form for a YK type and an FK type and confirm the stored row loads into all three controls. Press F2 with focus inside txtQuery and confirm it saves. Press F8 and confirm the row is deleted. Press Escape and confirm the form closes. Also confirm that Enter in txtQuery inserts a newline instead of moving focus.